Several test classes spawn an extra party member in the next group on a Crypt square, and each does it its own way. The fight tests have a private helper for this, but the spell tests for Call In and the werewolf spell repeat the same instantiate, position, group-number and enable steps inline. The copies can drift apart, and a new test that needs such a recruit has to copy the code again. I want one shared way for any game test to spawn such a member, with both spell tests using it and still checking exactly what they check today.

Today the two spell tests load the "player_female_player" prefab, instantiate it, then set its position to a Crypt block. They also set its GroupNumber to one more than the player's and call OnEnable. The werewolf test does this five times for a crowd at 10, 11 and also gives each member Energy 100. FightTests has a private static Recruit with the same group and enable steps, but it instantiates directly at the square's position with Quaternion.identity. Since that helper is private to one class, the spell tests cannot use it, which is why the copies exist.

Rather than give SpellTests its own copy, I will move Recruit into the shared GameTest base as a protected static, drop the one in FightTests, and call it from both spell tests. Keeping it unchanged means the fight tests behave the same. I will not add an energy parameter, because most callers don't need one. Positioning at instantiate time instead of setting the position afterwards should make no difference before OnEnable, though that is worth confirming when the tests run.

The edge case is energy in the werewolf test. The crowd no longer starts at 100, and later the test presses the wolf's Hud and asserts that the Spell button is not interactable. If the wolf had too little energy, that assertion could pass for the wrong reason. So I set the wolf's Energy to 100 just before pressing its Hud, probably keeping the test about werewolf claws rather than empty energy. The crowd of five stays as it is, since more than four are needed to stop a throw at a square.